The rule processors name the add-text positions inconsistently: some use Append/Insert, another uses Front/Custom, and they rely on a shared serialisation namespace. The engine should use one clear set of position names, adding at the front or at the end, so every tag and text rule agrees.

This processor builds the tag text into `_sbBuffer` and then switches on `_ataAdd.TextAction`. For `Append` and `Insert` it puts padding at the front whenever `IsAtStart` says the text does not begin the name. The sibling processors use the same pattern, but one spells the cases `Front` and `Custom`. I am settling on `AddFront` and `AddEnd` as the members of `AddTextAction.Action` in the `Rules` namespace. Both names describe where the text lands. Once they are in place, the `WelmeLio.Core.Text.Serialisation.Shared` import is no longer needed here, and probably not in the rules and session files either.

I am only renaming the case labels. Both positions still share one branch, so the padding logic stays exactly as it is. Rule-set files that store the old member names probably need a look. A test should run the music and image tag rules with `AddFront` and `AddEnd` and check the padded names, such as "Band - one - Song.mp3". It should also confirm that a tag rule survives a rule-set save and load.